The implementation classes build their TypeInfos through an unqualified `Main`. Inside this namespace that name can resolve to something other than the framework's `Main`, which breaks the build or picks the wrong target. Every implementation should reliably reach the framework's game info.

Each implementation class, including the ActiveMagicEffectEventArguments one here, returns its TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, 120 in this case. The call uses the simple name `Main` and depends on the compiler walking outward from `NetScriptFramework.SkyrimSE.Implementations` to `NetScriptFramework`. If something called `Main` exists in a nearer scope, such as a game type or namespace under `NetScriptFramework.SkyrimSE`, simple-name lookup finds that one first. That is probably the cause. Writing `NetScriptFramework.Main` avoids the collision. A `using` alias would not help much, because the same ambiguity would remain in every file.

The same edit is needed in every generated implementation file. Each of them keeps its own id and only changes how `Main` is qualified, so runtime behaviour should stay the same. The check is that the project builds cleanly and that TypeInfos for each type still returns the same list for the same id.